In the hotel-to-exchange translation routine (vonCilNachFias), the room's extension number is read from the incoming record into a local called tmp. That one vague name is then used across dozens of lines: table updates, wake-up and bar/unbar handling, the UCM62XX API calls and the Mitel text commands. The check-in paths also convert the same text to a number a second time, even though it has already been parsed. I want the local to say plainly that it holds the extension, and the numeric room to come from the single parse. The routine's observable behaviour must not change.

Right now vonCilNachFias takes four characters from position 19 of the hotel record, trims them and stores them in tmp. The next line turns that string into a number with System.Convert.ToInt16 and keeps it in myroom. The comment there notes that this caps rooms at 32767 and that larger values end in "". From then on the routine uses two forms of the room. The string tmp goes to the table helpers SetNstWeckzeit, SetNstBarUnbar, SetNstRoomStatus and getNst, to the ClassUMC API calls, to the Meldung log texts, and to the Mitel commands CHK0/CHK1, RST2/RST3, NAM2, MW and WKP. The three SetNst calls in the check-in and update branches are different: they parse tmp again with Convert.ToInt32 instead of using myroom.

The trouble is readability, not correctness. Inside a switch this long, "tmp" tells a reader nothing, and in a block that builds "CHK0 {0,5}" or passes the value to ClassUMC.checkIn it is hard to see that this is the extension. The project already uses "Nst" for Nebenstelle, in SetNst, getNst and the log texts such as "CheckOut Nst ". So I am renaming the local to nst. The double parse is a smaller issue, but it makes a reader wonder whether the two conversions could disagree, and they cannot.

One tempting option is to drop the string entirely and pass myroom everywhere, since a number is the "real" room. I am not doing that. The exchange commands, the API calls and the helpers that take a string currently receive the trimmed text exactly as the hotel sent it. Switching to the integer would change what reaches the exchange if the field carries leading zeros, because "0101" would become 101. It would also mean checking what each string-taking helper does with its argument. The aim is no change in behaviour, so every place that uses the string keeps the string and only its name changes. Only the SetNst calls, which already received a number, switch to myroom.

That switch needs checking on two points. First, the value: Convert.ToInt32 and Convert.ToInt16 parse the same trimmed string, and by the time SetNst runs, ToInt16 has already succeeded. Any text that would have thrown has left through the catch before that point, so both conversions give the same number. Second, the type: myroom is filled from ToInt16, and SetNst was getting an Int32. If myroom is declared as a short, it still widens implicitly to int, so the calls should compile unchanged. I still need to look at the declaration and the SetNst signature to confirm this.

Nothing outside the method should need to change. tmp is a local, and the rename has to reach every use in the method, including the API branches for check-in, check-out, update, wake-up, wake-up clear and bar/unbar, plus the log texts. If I miss one, the compiler will report it, so a clean build is the first check. The argument order in "NAM2 {1,-20} {0,5}" and "WKP{1,4}{0,5}" stays as it is; only the name of argument 0 changes.

For tests, I would feed the routine representative records: check-in, check-out, update, set and clear wake-up, bar and unbar, room status and guest-data query. Each should be run in both API and non-API configuration, and each test should assert that the returned echo, the strings queued on Mitel.zurMitel and the values handed to SetNst are the same as before. One case should use a zero-padded room such as "0101", to pin down that commands still carry the text while SetNst gets 101. A room above 32767 should still produce "".